The XML doc comments for the LoadContent and LoadContentCallback delegates are wrong. They point at GameResource methods, LookupContent and ThreadedLookupContent, and both delegates share one description even though they do different jobs. The docs should say what each delegate is for and when it runs.

Right now both delegates carry the same summary, "Loads content from disk. Used by GameResource's LookupContent and ThreadedLookupContent methods." That text is probably left over from an older API. It tells callers nothing about how the two differ. LoadContent is the work itself. LoadContentCallback receives a ContentBatch and is the notification that loading has ended. I'm pointing both at ContentBatch's Load methods. I'm not keeping GameResource references, because those cref targets probably no longer resolve and would only draw doc warnings. The Load methods are overloaded, so I name them in plain text and not with a cref. That avoids an ambiguous reference.

For the callback, I want the docs to say it fires on the loading thread whether loading succeeded or failed. I still need to check that ContentBatch really invokes it in the failure case too. I also need to check that it runs on the loading thread and not the main thread. The thing to verify is that the docs build without unresolved cref warnings. While I'm in this area, I'm also fixing the IReferenceCount doc typos.